When a player reopens the shop, items they already own don't always appear as owned. They can show dimmed like items not yet bought, so the shop contradicts what the player paid for. Owned items should show at full opacity every time the shop opens, including after a retry. Items the chest can't cover should stay dimmed and cost nothing when clicked.

ShopManager sets up its click listener and caches myImage inside Start, and myID is probably assigned there as well. Start only runs just before the object's first frame. OnEnable runs earlier, as soon as the item is activated, and that is probably where an owned item gets shown at full alpha. So on the first OnEnable, myID and myImage aren't ready yet, and the ownership lookup misses. Moving the setup into Awake fixes the ordering, because Awake runs before the first OnEnable. I'd rather do that than delay or duplicate the ownership check in Start, which would still leave the first OnEnable reading stale state. I'll also update the comment to explain why the setup lives in Awake.

The test needs to cover the whole flow. Start with the chest and the hat pref reset to 0. Set the points to 1000, finish a round and open the shop. Clicking 5000-car leaves the chest at 1000 and the car dimmed at alpha 0.5. Clicking 150-hat drops the chest to 850 and shows the hat at alpha 1. Clicking the hat again doesn't charge twice. After Retry and reopening the shop, the hat is still at alpha 1 and the car is still at 0.5. To find an item's image I'll add a small helper that locates the ShopManager by name and returns its child Image.